The screen-change report misses label text changes whenever several labels share a GameObject name, which is common with repeated rows or panels. Text snapshots are stored by name, so one label's text overwrites another's and changes get lost or reported wrongly. Each label's text should be tracked on its own, so every visible label whose text changes is reported correctly, whatever its name.

Right now Snapshot walks Objects() and, for each active GameObject with a UILabel, records label.text in the labels dictionary keyed by go.name. The later diff pass looks the old text up by go.name too. When two active labels share a name, for example rows in a list, the snapshot keeps only whichever one was visited last. On the next pass every same-named label is compared against that single stored string. One that changed can match by chance and go unreported, and one that did not change gets reported because it differs from its sibling's text. The shown dictionary already avoids this by keying on the GameObject itself.

I'll key labels by GameObject the same way, in the field declaration, in the reset inside Snapshot, and in both the write and the TryGetValue read. I'm not building a hierarchy path string, because paths can collide too and cost more to compute. Destroyed or newly created objects simply miss the lookup and fall back to string.Empty, which is the current fallback for unknown names. A test should use two active labels with the same name and different text, change only one of them, and check that exactly that one is reported.